This menu screen compares against bare numbers that carry hidden meanings. It uses -1 for "no stop selected", 1 and -2 as network status codes for connected and weak signal, 1 as the map type passed to mapAddress, and 3 as the dialog ID for HTTP failures. Readers must guess what each number means, and the same values recur elsewhere. The comparisons should use named values so the intent is obvious. Behaviour must stay exactly the same.

Today the screen checks appData.iStopIndex against -1 twice. The first check decides whether to build the scan TextBox when a manifest exists and no stop is chosen. The second decides whether to call checkShowNotesDialog. The connectivity branch compares status to 1 and -2, calls mapAddress(1) on success, and otherwise calls showOkDialog(3, ...) with either the weak-signal or the not-connected message. Only the inline comment explains these numbers, and the rest of the code base spreads the same codes around. The HTTP layer returns and checks 1 for connected. Other screens pass -1 to setSelectedStop and use literal dialog IDs. I'm naming them in one place: stop and dialog constants on ApplicationData, and result codes on HttpResult, next to the status code they describe. That beats adding local constants in each screen, which would just copy the meaning again.

The replacements have to keep the exact values, so NO_STOP_SELECTED must equal -1, RESULT_CONNECTED 1, RESULT_WEAK_SIGNAL -2, MAP_TYPE_MAP 1 and DIALOG_HTTP_FAIL 3. A different value would quietly change behaviour. The comment about 1 and -2 can stay since it still reads true. Tests should confirm that the scan field appears only when iStopIndex is unset, that the weak-signal text shows for -2, and that any other non-connected value shows the generic message.